The hardware test window lists tests in a grid with a Go button on each row, and the user can sort the grid by clicking a column header. Once the rows are reordered, Go has to run the test named on that row, not whichever test first sat at that position. Nothing currently checks this, so the grid and the command sent to the device could drift apart unnoticed and the wrong hardware test would run. A regression test is wanted that proves Go on a sorted grid sends the code of the named test.

The form takes the comm link and both protocols and fills `dgv_tests` with three rows for the KNX-DALI project. Column 0 holds Go and column 1 holds the test description. Clicks go through the private `dgv_tests_CellContentClick`, which ends with a `HWTEST:<code>=...` line at the simulated device. I still need to check how that handler maps a row to a test. If it indexes a list by the row number and not by the row's own data, sorting breaks it. No production code changes here, so this test records the intended behaviour and would catch that mapping if it ever appears.

There is no UI automation, so I show the form and raise events by reflection. I call `OnColumnHeaderMouseClick` on the grid with a left click on column 1's header (row -1), then call the form's handler for cell (0, 0). I read the description from row 0 after the sort. I look up its code in a fresh `JalvirixHwTest` through `AllTests.Single` on `description`, which also fails loudly if two tests share a name. That keeps the expected code tied to what is shown, not to a hardcoded value. This needs `System.Reflection` and `System.Windows.Forms`.

The test first waits, via `WaitFor`, for any `HWTEST:` line containing `=`. It then asserts, under a lock on `_lines` because the device fills it from another thread, that one line starts with that test's code. One weak spot: if the names are already in ascending order, one header click may leave row 0 unchanged and the test passes trivially. I should confirm the order actually changes.